The popup setup code wraps generic FindViewById<T> results in redundant casts to the same type (EditText, TextView). This clutters the code and hides what is really happening. The lookups should read cleanly, with the user-name field and header text behaving exactly as before.

In the popup that asks for a team, business or personal name, et_userName and txtHeadText are fetched with layout.FindViewById<EditText> and FindViewById<TextView>. The results are then cast again to EditText and TextView. The generic call already returns the requested type, so the casts do nothing except add noise. The neighbouring lookups, such as PopUpQuestions and btnClose, already use the plain generic form. Dropping the casts makes the block consistent and leaves behaviour unchanged: the same views are found, and Hint and Text are set to the same values.

The same kind of cleanup belongs elsewhere. That includes the System.Object cast on mImageCaptureUri.Path before a null check, and the (int) hops between the two InputBoxFor enums. Those enum conversions still compile as explicit casts. There is nothing new to test. A quick check that the popup still shows the "User Name" hint and the CALDAVIO_head_popup header text is enough.